Several test classes (customers, passwords, products, invoices, settings) each keep a private copy of the same "close the company database and open it again" helper. The invoice copy also takes a file name, while the others always open "Company.db5". Any fix to how tests reopen a company file currently has to be made in five places. I want one shared way to reopen a test company file, with an optional file name, that every test class uses. The statement email template test should also pass the template name the statement code actually uses.

Today every test class that checks persistence declares its own static Reopen(TestFolder, CDataAccess). Each copy disposes the access object, calls CDataAccess.CreateDBAccessObject(Folder.Path, "Company.db5", true), asserts the result is not null and returns it. The invoice tests' version is internal and has an optional Name parameter that defaults to "Company.db5". That parameter exists because some invoice tests create a second file through Folder.CreateCompanyFile("New.db5") and must reopen that file instead of the default one. Apart from that parameter and the internal modifier, the copies are the same.

The trouble is plain duplication. The classes drifted a little: one copy is internal and takes a name, the rest are private and hardcode the file name. A change to the reopen sequence would have to be repeated in each class, such as asserting more after opening or changing the last flag passed to CreateDBAccessObject. It would be easy to miss one copy.

The obvious shortcut is to make everyone call the invoice tests' internal helper, since it already takes a name. That would tie customer, password, product and settings tests to the invoice test class for reasons that have nothing to do with invoices. TestFolder is the better home. It already owns Path, and CreateCompanyFile, with its optional file name, already lives there. Reopening is the other half of that lifecycle, so I'll give TestFolder a reopen method that takes the access object and an optional name defaulting to "Company.db5". It keeps the same dispose, CreateDBAccessObject, and not-null assert steps. Call sites then shrink from Reopen(Folder, Access) to a call on the folder. The invoice helper that builds a file under a given name, and the round-up test on "New.db5", pass the name through as before.

The points to watch are order and defaults. Dispose must still happen before the file is opened again, or the database will probably still be locked. The default name must match what CreateCompanyFile uses by default, or tests that never pass a name would open a different file. I should check that CreateCompanyFile really defaults to "Company.db5". The Assert.NotNull check should stay inside the shared method so a failed reopen is still caught at the point of reopening. Every class that loses its copy needs its calls switched over, including the ones in hunks I'm not editing by hand. A leftover call to a deleted private helper would fail at compile time, so nothing can slip through quietly.

While in the customer tests I also want to fix the email template check. The test builds a statement email through CPelviMexEmailTemplate.Template with StatementTemplateFields() and passes "EmailTemplates" as the final argument. That argument is probably the name the template is stored or looked up under. "StatementEmailTemplate" is likely the name the statement path actually uses, but I should confirm it against the code that calls Template for statements before changing the string. The assertions on subject "For Ann Smith" and body "Dear Ms Smith" should hold either way, since the template text is passed in directly.

No new test is needed for the shared method. The existing persistence tests already cover it: adding and deleting customers, suppliers, messages, passwords, products, invoices and settings, then reopening and checking counts and values. If they pass unchanged after the switch, the shared reopen behaves like the old copies. The "New.db5" round-up test covers the named-file path, and the statement template test covers the corrected template name.